The integration model code is full of explicit casts that add nothing, such as `(IDocumentObject)` on arguments to `At(...)` and `(IHasContext)` on resolve calls. They make checks hard to read and hide real conversions. Remove the redundant ones without changing behaviour.

In this file, `AddHeader`-style logic builds a `ValueTemplate` with a `null` cast to `IDocumentObject`. The duplicate-parameter check passes `parameterUsage` to `At` through an `IDocumentObject` cast. Similar casts sit throughout the related change-mode, read-mode and mapping classes. They are probably noise, since the arguments already convert implicitly. I'm doing one sweep across the files rather than leaving mixed styles behind.

A cast can still matter when it is the only thing picking an overload. For a bare `null`, I need to check that `ValueTemplate` has no second two-argument constructor whose first parameter could also take `null`. Otherwise the call becomes ambiguous or binds differently. Likewise, if `At` or `Resolve` has several overloads, dropping the cast must still select the same one. The build tells me about ambiguity. A test should confirm that problems still attach to the same object and that header deduplication behaves as before.